For some terrazza configurations, the depths array holds only one entry shared by every system. Building category 2 roofs or pillars for any system past the first then reads beyond the array and fails. Multi-system roof extension also ignores each system's own overhang. Both cases should build correctly.

In the per-system loop, when terrazza.cat is 2, extend comes from terrazza.depths[a], and the pillar setup passes terrazza.depths[a] as well. That assumes there is one depth entry per system, the same way widths is indexed. When a configuration carries a single shared depth, any index a above 0 runs past the end of the array. My fix is to fall back to index 0 when depths.Length is not greater than 1. I prefer this to padding the array, because whatever fills depths probably lives elsewhere, and the fallback keeps both layouts working. The accumulation after roof.Set also adds model.roofOverhangs[0] each time, even though overhang has already been worked out for this system. I'll add overhang instead, so the roof and the accumulated extend agree.

A test should cover a multi-system cat 2 terrazza that has one depth entry, with pillars and roof built for every system. It should also cover a case where overhangs differ per system and check the accumulated extend. Other places that index depths by a probably need the same check.